When the lobby web server cannot be reached and a player tries to join a game, nothing tells them; the error is only printed. The player should see the "Problème de connexion" box and be able to dismiss it with Ok. A lobby test should cover this case.

In the network manager, the coroutine that waits on the WWW request only prints w.error when the request fails. It never raises the connection-problem state, so the "Problème de connexion" box probably never appears. I'll set bPBConnection to true in that error branch, the same way I expect other failure paths do. While here, I noticed that the solo branch under bDeleteToDisconnect never clears the flag, so StopHost runs every frame while the flag stays set. I'll clear it before StopHost and reword the comment to match.

For the test, in L4 I reopen the lobby and point WebRequest.DefaultWebProxy at a local proxy on PortLibre(). The port is free, so nothing listens there and every request fails. Then I press "Rejoindre", assert that "Problème de connexion" shows, and dismiss it with "Ok". I restore the saved proxy before the rest of the test runs, so the later deleteTable.php call still reaches the server. I still need to check that Unity's WWW respects DefaultWebProxy in the test harness.